The file inspection tool only works on Windows. Running it on Linux or macOS with .NET breaks logging, schema.ini creation, reading input files and the settings XML steps. Paths come out wrong, so log entries, the per-folder schema.ini and the encrypted/decrypted settings files either fail or land under odd file names instead of the intended folders. We want the same folder layout on every platform: a Log folder under the working directory holding the daily inspection log, the consolidated log and the app error log, and schema.ini beside the data. Windows must keep working as it does now.

In TextToDataTable every path is built by string concatenation with a hard-coded Windows backslash. The three log name fields (logFile, logConsolidtaedFile, strAppLogFile) start with "\\". The logging methods join workingDirectory + "\\Log" + one of those names. Every iniFileCreation* variant writes dirName + "\\schema.ini". The XML encrypt and decrypt helpers load and save ".\\DistSettings.xml", ".\\encxml.xml" and ".\\decxml.xml". The two readers open path + @"\" + fileName. On Unix the backslash is an ordinary file name character, not a separator. So "Log\InspectionLog_20240101.txt" is glued onto the last part of the working directory's name, making a single oddly named file in the working directory's parent, and the Log directory check and creation point at a directory literally called "…\Log". Nothing ends up where it should.

The fix I want is to use "/" everywhere this class builds a path. Windows accepts forward slashes as separators too, so one literal works on both platforms and Windows keeps its behaviour. It also matches what the surrounding code already does in places, for example FOLDERPATH + "/" + filename. The sibling classes in this port are being switched the same way, for the VERIFIEDFOLDERPATH output files and the UNKNOWNCODES folder, so the codebase ends up with one convention.

I considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine fits badly with how the log names are stored. They begin with a separator, and Path.Combine treats a second argument like "/InspectionLog_…" as rooted on Unix, throwing away the working directory. That is worse than today. Restructuring the fields and every call site to drop the leading separator would be a bigger edit with more risk than the need justifies. Swapping the literal keeps each expression's shape and is easy to review.

There are edge cases. If dirName or workingDirectory already ends with a separator, the result has a doubled slash, and both platforms tolerate that. The branch where workingDirectory is "" still needs a look. On Windows "\\Log" resolved against the current drive's root, and "/Log" on Unix is the filesystem root, which a normal user probably cannot write to. The "./" paths for the settings XML stay relative to the process's current directory, not the executable's folder, just as before. Whether the text driver that consumes schema.ini is available off Windows is a separate question I should check rather than assume.

Beyond this class, other files in the same tool still build paths with backslashes and need the same treatment. The reader in another file also moves from Encoding.Default to an explicit code page 1252. That belongs to the same porting effort, but it is a separate concern from separators. I should grep the whole project for "\\\\" and @"\" inside path expressions so nothing is missed.

A test should run on Linux against a temporary working directory. It should confirm that writing an inspection log creates a Log subdirectory containing InspectionLog_ plus today's yyyyMMdd date and .txt, that a second write appends rather than recreates, and that the consolidated and app error logs land beside it. It should check that each iniFileCreation* call produces dirName/schema.ini, and that the two readers open a file placed at path/fileName. Running the same cases on Windows guards against regressions there.